Reading a global settings row with Tabelle_Global_QUATEREX.Select and then saving it with Update loses the stored Guid and InstallTime_Min, because Select never reads those two fields back. A read-then-save round trip should keep every column, so settings are not silently reset.

Today Tabelle_Global_QUATEREX.Select fills the existing TabelleGlobal object field by field from the reader. It reads IDX, the share IDX, the timeouts, the install options and the backup fields, but it skips INI_GUID and INSTALL_TIME_MIN. Insert and Update both write those two columns. So any caller that selects a row, edits something and updates it writes back whatever default the object held, and the stored values are lost. The fix belongs in Select: read Guid with Convert.ToInt32 and InstallTime_Min as a string, the same way the neighbouring fields are read. Changing Update to skip the two columns would only hide the gap, and callers still could not see the values. The comment that says these fields are not read back also has to go. Whether a NULL INI_GUID can occur still needs a look, because Convert.ToInt32 throws on DBNull.

The test pins down the round trip. It inserts a row with Guid 42 and InstallTime_Min "15". It selects that row into a fresh object, updates with it, then selects again and checks that both values survive. A plain select check would not catch a regression on the write side, which is why the test goes through Update.